The confirm-PIN handlers in the login view end the line that builds CnfPin with a doubled semicolon. It compiles, but it produces empty-statement warnings and looks like a typo to anyone reading or reviewing the code. Tidy these lines so each assignment ends cleanly, with no change in how the confirmation PIN behaves.

Several of the text-changed handlers for the confirm-PIN boxes, including the ones that move focus back to pinCnfOne or pinCnfTwo and the pinCnfFour handler that moves focus to pinCnfFive, rebuild CnfPin by joining pinCnfOne through pinCnfFour. Each of these assignments ends in "; ;", so the compiler sees a stray empty statement after it. The value of CnfPin is not affected. It is only noise, and the pattern was probably copied from one handler to the next.

The fix is to drop the extra semicolon in each place and leave the concatenation, the focus calls and the try/catch as they are. I do not want to merge the handlers into a shared helper here, because that would turn a cosmetic cleanup into a behaviour change. I also need to search the rest of the file for the same "; ;" pattern. Separately, it still needs a look whether pinCnfFive should be part of the concatenation. No new test is needed, but existing PIN-entry behaviour should stay the same.